The mobile repository layer needs to load estimate items, quotes, invoice previews, rate matrices, vehicle types, contacts and rental-car comparisons from the server. Today the API client has no calls for many of these endpoints, so the repository cannot fetch or save that data. The client should cover every endpoint the repository relies on: estimate items, estimate and quote PDFs, quote add/update and email, invoice summaries, invoice previews and email, vehicle types, rate matrix listing and lookup, single contacts, and rental-car repair operations. Each call should follow the same request and response conventions as the existing ones.

The client class is a flat list of thin wrappers. Each one takes its arguments plus a CancellationToken and hands an endpoint name, an anonymous object of query values, and an optional body to the shared Get, Post, Put or Delete helpers. Each returns Task<APIResponse<T>>. The new repository partials call methods the client does not have yet. These include GetEstimateItems, GetEstimateItem, GetLatestEstimateItem, GetRateMatrices, UpdateQuote, AddQuote, GetQuoteReport and EmailQuote. Until they exist, those partials will not compile. The fix is to add wrappers for every endpoint the repository needs, written in the same style as the existing ones.

I'm keeping them as plain one-line expression bodies and not inventing a new pattern. GetDraftQuoteAsync wraps its call in EnsureSuccess, but the new repository code checks response.Success and HasResult itself and returns null on failure, and SaveQuote does the same. If I wrapped these calls, I'd probably change how they fail, which is more than the repository expects. So I leave EnsureSuccess off and let callers inspect the response.

I pick the HTTP verb based on what each call does. Reads use Get, with a null query object when there are no parameters, as with GetVehicleTypes, GetRateMatrices and GetRENTARELCompares. Creates use Post, and updates and state changes use Put. That covers SetEstimateItemNoDamage, SetEstimateItemRepairHours, ClearEstimateItemOperations and UpdateQuote. Calls whose input is a collection have to send it in the body, so GetInvoiceSummaries and PreviewInvoiceFromEstimateItems are Posts even though they read rather than write. The same holds for the estimate-id list in PreviewInvoicesFromEstimates and the email address lists for EmailInvoice and EmailQuote. PreviewInvoicesFromEstimates also puts quoteId and the nullable discount in the query. The email calls return APIResponse<object>, since only Success matters to the caller. AddEstimateItem and AddRepairOperationRENTAREL take their ids from the query and send a null body, like the other Add/Put calls here that carry no payload. The report calls return byte[] for the PDFs. I add short summary comments where the meaning isn't obvious from the name, such as the fact that preview invoices are not stored, or that the latest-item call returns no result when there is none.

There are a few edge cases. SetEstimateItemRepairHours passes nullable body and paint hours. I need to check that a null value in the anonymous object is handled by the query builder the way the server expects, either left out or sent empty. typeOfDamage goes as an int, so the caller must convert any enum. The byte[] responses depend on the shared Get deserialising binary or base64 content correctly. That still needs a look in the helper, because every existing call returns JSON models. PreviewInvoiceFromEstimateItems posts a Dictionary<int, SelectedRepairOperationsModel>, and the serializer has to write integer keys in a form the server accepts.

Beyond the client, the repository partials use these calls, and the model types they reference must exist in the shared models project. Those types are EstimateItemModel, InvoiceSummaryModel, SelectedRepairOperationsModel, VehicleTypeModel, RateMatrixModel, RepairOperationRENTARELModel, RENTARELCompareModel and ContactModel. The rate matrix cache method is also renamed from RefreshCachedRateMatrixAsync to LoadRateMatrixAsync, and anything calling the old name has to follow.

Tests should fix the endpoint name, verb, query keys and body for each new wrapper against a stubbed handler. They should also cover how the null repair hours and the dictionary body are serialised, and confirm that a byte[] response for GetEstimateReport and GetQuoteReport comes back intact.